Restoring a stored cookie whose expiry falls before the Unix epoch turns it into a session cookie instead of keeping that expiry. Session cookies from WebView2 are now represented with no expiry (DateTime.MinValue), so the special case is no longer needed. Restore every cookie with exactly the expiry it was stored with.

Today `Site.SetCookie` builds a `Cookie` from a `StoredCookie` and sets `Expires` to `c.Expires` only when it is after `DateTime.UnixEpoch`. Otherwise it uses `DateTime.MinValue`, which .NET treats as a session cookie. This existed because WebView2 reported session cookies with an expiry just before the epoch. Now a session cookie arrives as `DateTime.MinValue`, which the existing rule would pass through unchanged anyway. The rule's only remaining effect is to turn a genuinely past expiry at or before the epoch into a live session cookie, so the stored data and the restored jar disagree. I want to drop the conditional and its doc comment and assign `c.Expires` directly, rather than narrow the check.

The code that converts WebView2 cookies into `StoredCookie` still needs a look, to confirm it emits `DateTime.MinValue` for session cookies. The test fixture should build its session cookie with `DateTime.MinValue` and still authenticate after `ClearCookies` and `SetCookie`. That pins down that a session cookie survives the round trip.